The XML doc comments on SearchHit and PdfWord are in French, and French comments also appear elsewhere in the Melbera.Reader code. They should be in English so every contributor can read them. The PdfWord summary also names a specific library and coordinate space, which may not be accurate or useful. The summaries should describe the records plainly.

SearchHit carries a page, a start offset within that page, a length and a preview, plus an optional IsAddition flag and AdditionId. PdfWord pairs a word's text with a Rect. Both have French summaries. The PdfWord one also says the coordinates are in the PDF's own space as used by PdfSharp. I can't confirm that claim from these records alone; where the bounds really come from would need a look at whoever builds PdfWord. So I word it neutrally as "its bounds on the page" and don't state a coordinate system I haven't verified.

This is a comment-only edit. The record signatures, parameter order and defaults stay exactly as they are, so callers and serialization are unaffected. The same translation probably applies to comments in other files of the namespace, but those are left as they are. Nothing about runtime behaviour changes, so no new test is needed. The existing build and tests just need to keep passing.